Generating the SID for payments auth records can produce duplicates. Two calls can return the same value, and nothing checks it against rows already stored in PaymentsAuthData. That risks colliding records for what should be a distinct identifier. Each generated SID needs to be unique against the table, including when calls arrive concurrently.

Right now GenerateSID builds a new Random on every call, seeded only with the current millisecond (0 to 999). It subtracts Next(1, 500000) from the yyyyMMddHHmmss timestamp. Two calls in the same second with the same millisecond seed get the identical result. The small seed space also limits the spread of values. Nothing compares the result with existing rows, so a duplicate SID can go straight into PaymentsAuthData.

I'll keep one shared Random held in a static field and guard it with a static lock object. Random isn't thread-safe, and the lock also serializes the check-then-return step. Inside the lock, a loop draws a candidate and runs a count query on PaymentsAuthData where SID equals the candidate through _db.ExecuteScalar. It draws again until the count is zero. That lock only covers this process. Whether a unique constraint on SID exists or is needed probably still needs a look, since the row is inserted after the lock releases. I'll update the summary comment to match the new behaviour. A test should seed the table with a value and confirm it is never returned, and check that parallel calls yield distinct SIDs.